The test that checks the interact key opens a chest in reach is unreliable. The hero starts in a crowded room that holds a trader, a shrine, a storage and other interactables, so pressing E can pick one of those instead of the chest spawned in front of him. The test should check the chest alone, whatever else happens to stand near the start position.

Right now InteractKeyOpensTheChestInReach takes the hero and calls ChestBefore, which creates a chest two units along the hero's forward direction from where he stands. The start room is full of interactable things, so when E picks a target it may choose one of those over the chest. The test then fails, or passes for the wrong reason. The cause is where the hero stands, not the interaction logic, so I want to move the hero before the chest is spawned. I don't want to delete the room's entities, because that would change the world state the other tests rely on.

My plan is a helper that walks outward from the start position. It tries rings every 3 units out to 60, with a step every 30 degrees, and sets each candidate's height from the world. It accepts a point only if that point lies inside a room and no entity within 8 units, other than the hero, is interactable or takeable. At that point it moves both the controller transform and the stream target, then runs some frames. If no point qualifies, the hero stays where he is. I should check that the 8-unit radius covers the reach E uses. The test should still say that E opens exactly the chest we spawned.